Two faults in the question pools need fixing. When a place is marked Crazy, asking for a Crazy location fails because the Crazy pool never exists. Refilling the Hard pool also drops Crazy places, even though they are supposed to live there. Separately, if a difficulty level has no places at all, refilling that pool loops forever and the game hangs. I want Crazy requests to draw from the Hard pool. Hard refills should keep Crazy places. A level with no places should simply leave its pool empty.

Initialize builds the Easy, Intermediate and Hard lists and routes Crazy places into the Hard one. It never assigns LocCrazyContainer, so the Crazy case in ReturnLocation reads index 0 of a null list. The simplest fix is to make LocCrazyContainer the same list object as LocHardContainer inside Initialize. That matches the documented intent that Crazy places are dealt from Hard. It also keeps the two views consistent without building or refilling a separate pool. RefillContainer filters by exact difficulty string, so a Hard refill throws the Crazy places away. The filter needs an exception so that a Hard refill also keeps "Crazy".

The refill's do/while loop restarts its scan after every removal. It exits only when the last element matches. If no place has the wanted difficulty, the list shrinks to zero and the loop never ends. I add a non-empty condition to the loop test. I also return early when nothing is left, so the pool stays empty instead of reaching the random deal with no items. The scan is still quadratic, but that is a separate matter.

The test should set up one place marked Crazy and re-initialize. It then draws from the Crazy request as many times as the Hard pool holds. It checks three things: the Crazy place appears, every draw is Hard or Crazy, and after the refill the Hard pool holds the Crazy place again. For the empty-level case, I remove all Intermediate places and run an Easy draw on a background thread with a join timeout, so a hang fails the test instead of freezing it. The Intermediate pool must end up empty. Afterward the test restores the location data by reloading it and re-initializing, so other tests are not affected.